The admin login sequence for the UI tests is copied into three test classes: the ticket tests, the chart tests and the 补录 backfill tests. Each copy logs in through the login form, finds the main window and closes it afterwards. I want this shared in the common UI test helper, so a change to the login steps only has to be made in one place.

Today TicketTests has a private MainWindow helper that opens frm_login, types admin/admin into tb_users and tb_pwd, and clicks btn_ok through Ui.Run. It then picks frm_main out of Application.OpenForms, runs the work, and closes it in a finally block. FromMainWindow in the chart tests and Backfill in the backfill tests repeat the same steps inline, with a try/finally around the menu click. The cleanest home for this is the Ui helper class, next to Find, Run and Click. There I can call those helpers directly and use the existing OpenForms() helper instead of Application.OpenForms. One could leave the method in TicketTests and make it internal, but that would tie the chart and backfill tests to the ticket tests.

The behaviour should stay exactly as the copies have it. The last frm_main found wins. The work runs inside try, and the finally closes the main window. If no frm_main opens, m stays null, and Close then throws a null reference error, which is no worse than now. Each caller shrinks to a call to Ui.LoggedIn and keeps its own inner try/finally for the form it opened. The existing tests are the check: they should pass unchanged in behaviour.